Two results are wrong in the pile calculation. The "increased" flag stays on for every pile type, when it should only hold for Franki, Vibro, Vibrex and Fundex piles. Also, when the pile cap and tip fall in the same soil layer, no tip stiffness point is produced, and the tip's Kxy is not scaled to depth the way Kxx is. Both errors give wrong stiffness output.

Inside the isIncreased block, the pile-type check only sets isIncreased to true when the type is T05_Franki, T06_Vibro, T07_Vibrex or T08_Fundex. The flag is already true at that point, so this does nothing, and every other pile type keeps the increase. I mean to invert the test: if the type is not one of those four, isIncreased becomes false. The cohesive-layer check that follows (IL at most 0.33 between cap and tip) can then still clear the flag for the types that are allowed. I am not adding a new condition, which keeps the existing order of checks intact.

In the layer loop, the tip branch is an else-if on the cap branch. When the cap and tip lie in the same layer, the cap is recorded and the tip is skipped for that layer. By the next layer, pileTipLevel > layerBottom likely no longer holds, so the tip point is probably never added. Making it a plain if allows both in one pass, and isTipPassed still stops duplicates. The two tip entries also used the raw kuy[layerIndex] for Kxy, while Kxx is interpolated by (pileTipLevel - upperLevel)/(lowerLevel - upperLevel). Kxy should use the same ratio. Tests should cover a pile type outside the four losing the increase, one inside keeping it, and a cap and tip in one layer giving tip entries with both Kxx and Kxy interpolated.